The Engineer unit script is hard to read because many of its loops over tagged objects first copy the array returned by the tag search into a second local (array2, array3, array4 and so on) and then iterate over that copy. The copies add nothing, clutter every method that searches for "Blue", "Red", "hackingT" or the resource pump, landing zone and satellite dish tags, and make it harder to follow which array is in use. I want these loops to read plainly, with behaviour left exactly as it is.

Throughout the Engineer class, each tag lookup follows the same pattern. A GameObject[] is declared as null, assigned from GameObject.FindGameObjectsWithTag, copied into a fresh local, and the foreach runs over that copy. This happens in the hackingT cleanup blocks, the several "Blue" scans that skip base.gameObject, the squad-selection loop near the selected flag, the "Red" distance scan that compares against opelotao.AveragePosition, and the two long methods that walk ResourcePump, LandingZone and SateliteDish targets in their _Neutral and _AI variants while num is 0.

The copy is a plain reference assignment, so it never holds a different array. The loop reads exactly what the find call returned. The extra names only make the code noisier. In the target-searching methods the same array variable is reused for each tag in turn, and array2 through array7 pile up beside it. That makes it look as if six arrays are alive when there is only ever one. The clumsy naming also shows elsewhere: array2 is a copy in one method and the real result in another.

My plan is to drop each alias and loop over the original variable directly. I will keep the loop variable names (gameObject, gameObject2 and so on) and the null-then-assign declarations. Collapsing the declarations too is tempting, since the code clearly invites it. But that is a separate cleanup, and leaving them keeps this change small and purely about the redundant copies. Renaming array3, array5 and array7 in the "Blue" blocks would likewise mean touching more lines for no behavioural gain.

The edge cases come from reassignment. In the pump, landing zone and satellite methods, array is assigned a new search result before each loop. Iterating it directly is still right, because foreach takes the reference when the loop begins, just as the alias did. Nothing inside these loops reassigns array, as far as I can tell from the bodies that continue past the opening lines. I still need to look at each full loop body to confirm that, though a reassignment mid-loop would not change iteration either way. Destroying objects inside the hackingT loops is also unaffected, since the array is a snapshot either way. In the method that already uses array2 as the name for the "Red" result, the alias is array3. I must point the loop at array2 and not mix the names up.

Nothing outside these loops refers to the aliases, because they are locals scoped to each block. No other file needs changing. I should check that removing a declaration does not free up a name that a later block in the same method silently shadowed or reused. C# would flag a conflict at compile time, so a clean build is the first check.

Testing is behavioural equivalence. Engineer units should still select their whole squad by squad ID. They should still find the first neutral or AI pump, landing zone or dish in the same tag order, with the early return when a target was found before the SateliteDish_AI pass. They should still ignore themselves in "Blue" scans and still clear hackingT objects. A play session or scene test that checks target choice and selection before and after is enough, since no logic changes.